The replay table locator reads the replay screen correctly, but its local names describe the wrong things. The two footer numbers are called a judgement and a score, though they are the count within the selected threshold and the note count. The difficulty label is called "note", and the per-row counts are called "rhythms". Anyone checking this against the comparison code has to work out what each value really is. The locals and the footer comment should say what each value is, so the code reads the same as the rest of the replay comparison code. Detection results must not change.

Find in the replay table locator works in stages. It merges split "12" and "ms" tokens, collects row labels from 1 to 40 in the right part of the screen, and fits each 20-row column by least squares. It then finds the count numbers to the right of each label column, reads the footer row, and looks for the key mode, difficulty, level and title. The logic is fine. The trouble is that several locals describe something other than what they hold, and a reader who trusts them gets the footer wrong.

The worst case is the footer. The comment and the names call footer[0] the judgement and footer[1] the score. The comparison code, though, reads replay.Notes as the denominator for game percentages and replay.SelectedThreshold as the chosen window. So the second footer number is probably the note count and the first is the count inside the selected threshold. The label the footer is found from is a threshold, not an index, and the percent on that line is the share within that threshold, not a general accuracy. I will name these selectedThreshold, selectedWithin, notes and selectedPercent. I will also reword the footer comment to say the first number is the count within the selected threshold and the second is the note count. Both values are still set only when at least two footer numbers are found.

The rest follows the same idea. slashMs holds words rebuilt from a number plus a separate "ms", so it becomes mergedMsWords. The one-letter c holds the labels of one column, so it becomes columnLabels. rhythms holds the count numbers that fix the right edge and cell width, so it becomes countWords. note is matched against EZ, NM, HD and SHD, which is a difficulty, so it becomes difficultyWord. I am keeping x, step, origin and right. They are local to a short block and already match the fit comments, and renaming them would make the change noisier without making anything clearer. Other files are getting the same kind of cleanup, such as labelBounds and valueSamples in the result layout and finiteSamples and thresholds in the comparison, so the vocabulary will match across the project.

I do not want to reshape the code while doing this, for example by pulling the column fit into a helper or giving the constructor named arguments. The point is to keep behaviour exactly the same. A rename-only change is easy to review, while restructuring code full of thresholds like .012, .0035 and .105–.150 is where real bugs would get in.

The places that need care are the closures. difficultyWord is used directly to compute levelRegion and captured inside the lambda that computes levelNumber, so every use there must be renamed together, including the two Right(...) bounds on the level search. countWords appears in the right-edge median, the length check of at least six, and the cell-width clamp. The positional constructor call at the end must keep the same argument order: threshold, within-count, notes, percent, title, difficulty text, level, key count. Swapping some of these would still compile, because threshold, within-count and notes are all nullable ints, as are level and key count. I should also check whether other callers or docs still use the old words judgement and score for these fields.

Since nothing should behave differently, the existing locator tests should pass without edits. The test worth adding is one that fixes the footer mapping: a synthetic screen with a selected label below Y 0.78 and two footer numbers at least 0.06 to its right, on the same line within 0.015. It should assert that the left number lands in the within-threshold field, the right one in Notes, and the label value in SelectedThreshold. It should also check that a single footer number leaves both null.